The component's calls into the OpenCV centerline and potrace-style DXF conversion utilities use parameter names that no longer match those utilities' signatures. As a result the project does not compile. The calls should be brought back in line so that vectorization to DXF builds again and still reports progress text to the status label.

The component calls OpenCvCenterlineUtils.ConvertToDxfCenterline, and a second converter for the traced path, with named arguments. It passes previewWidth: 1204, tolerance, alphaMax, optTolerance and onStatus. The utility methods probably now declare maxImageSize, simplifyTolerance, alphamax, opttolerance and onProgress instead. Because C# named arguments must match parameter names exactly, these call sites fail to build. I rename only the argument names here. The values stay the same: 1204, simplifyTolerance, 1.0 and 0.2. The callback body, which marshals the message to TBL_Status through SysUtils.RunOnMain, is also unchanged.

I could switch to positional arguments to avoid this kind of break in the future. I keep named arguments, though, because several numeric parameters sit next to each other, and positional calls could silently swap them. I still need to check that maxImageSize means the same thing as the old previewWidth and is not a different limit on the longest side, and that onProgress is still an Action<string>. A quick run of both modes should confirm that the DXF is written and the status text updates.